When the message dialog shows a help link with a long file path, the link runs past the dialog's right edge and gets cut off. The user then cannot read where it points. The link should wrap within the dialog's text column. The buttons should sit below the whole link, so the full path is always visible.

Today mUrl is an AutoSize LinkLabel placed at (56, bottom). AutoSize grows it on a single line, so a deep help path like Tests\Probes\Differential\Calibration\... extends far past the 400-pixel text column and the dialog's width. The button row is then placed using mUrl.PreferredHeight, which is also a single-line height. The message label already handles this correctly: it measures its text with TextRenderer.MeasureText using WordBreak at a 400 width and sets bounds from the result.

I will handle the link the same way. I turn off AutoSize, measure the URL text with WordBreak at 400, and give the link its full height. Then bottom can come from mUrl.Bottom, and the buttons move down with it. An empty URL still leaves bottom alone, as it does now.

The input dialog has the same fixed-size weakness, so it needs a similar measured layout. A test should assert that the link lies within the client area, is tall enough for its wrapped text, and is not covered by any other control.